Some C# files in the InfraGML import area carry using directives for namespaces they no longer use. Among them are Data.Managers, Dom.GenericTypes and Utility.Presentation. These add noise and tie the file to namespaces it does not need. The imports should list only what the code actually uses, and behavior must not change.

This file imports Alrinor.Sprout.Data.Managers, Alrinor.Sprout.Dom.GenericTypes and Alrinor.Sprout.Utility.Presentation. As far as I can tell, nothing in the file resolves a type or extension method from them. Related files are being pruned the same way, and several namespaces are moving, for example the report template model now comes from the Reporting namespace. Stale imports like these can cause ambiguity or fail once those namespaces change. I will drop only these three. I still need to check that no extension method or unqualified type in the body depends on them. That matters most for GenericTypes, which could hold helper types that are easy to miss.

The fix is to remove the directives rather than add aliases or fully qualify names. This file does not appear to need any name disambiguated. No behavior changes, so the check is that the project builds and the existing import tests still pass.